Choosing a certificate through the folder button fails when the file picked is one already inside the Certificados folder, because the program tries to copy the file onto itself. Picking a certificate from there should simply select it in the combo, as picking one from elsewhere already does.

Right now the button handler takes the chosen file name and calls File.Copy from f.FileName to the same name under GetCaminho(), with overwrite on. This happens before the try block that calls carregarCertificados() and sets comboCertificado.SelectedValue. When the user browses into the Certificados folder and picks a file there, source and destination are the same file. File.Copy then fails, and because it sits outside the try, that failure is never handled. The combo is never refreshed or selected.

My fix is to compare the two paths after Path.GetFullPath, ignoring case as Windows paths do, and to skip the copy when they match. I also move the copy inside the try, so the reload and selection still run on the existing file. The same handler exists in another form, so it gets the same fix. The test should run the chooser twice, first with the outside file and then with the copy already in the folder. After each run, the copy must still hold the original content and the combo must show the certificate's name.